The fish-book alert for a map does not fire reliably in the real catch-and-sell flow. It keys off the fish's `new_` flag and reads the caught-fish log directly rather than by user and map. A map should get its alert exactly when a sold fish, logged on that map for the first time, completes that map's book.

Right now `checkCompleteFishBook` returns early unless `fish.new_` is 1. It then reads `VirtualLogUserCaughtFishDB.get().fishes` straight from the store, ignoring `uidx`. The existing test only passes because it builds a fish with `new_ = 1` by hand. In the real flow, `new_` probably doesn't mean "first time on this map," or it isn't set at the point where the fish is logged. So the alert can't be trusted. I'll read the map's entries once through `VirtualLogUserCaughtFishesDAO.readCaughtFishesByMap(uidx, fish.map_idx)` and use that list for both checks. The trigger becomes the summed `caught_count` of this fish's entries being exactly 1. Summing covers one fish split across several entries, such as different grades. It also means repeat catches of an already-logged fish won't raise the alert again. An empty list sums to 0 and returns, which replaces the old null check. Completeness still requires every `TBFish` of the map to appear in that list.

The test should go through the real path. Throw on map 1 and sell, repeating until fish 1, 2 and 3 have all been seen. Before each throw, assert that `fishBook` is empty. At the end, assert it equals exactly map 1.